The screen bridge has several faults. A Stage bridge starts the telop executable instead of the stage screen, and quitting all screens leaves a Stage screen running. Starting a screen that is created hidden, or that exits before it shows a window, blocks the caller forever. Two async commands sent close together can both send the second command, so the first one is lost. The result code and state are written by command threads with no synchronisation. Process objects are never disposed. Screens should start, stop and receive commands reliably.

The executable-path switch has cases for some screen types, and everything else falls to the default, which launches the telop executable. Stage has no case of its own, so a Stage bridge runs the wrong program. I will give Stage its own case that points at the stage screen executable. The quit-all routine quits Telop and Multi only, so it also needs to quit Stage. Otherwise a stage screen survives after the other screens are shut down.

ExecuteScreen starts the process and calls WaitForInputIdle. It then loops, pumping messages with Application.DoEvents, until MainWindowHandle is non-zero. The loop has no exit condition other than getting a handle. A screen started hidden never gets a main window handle, and a process that has already ended never gets one either, so in both cases the caller hangs. A timeout would be arbitrary and would still stall a hidden start for its full length. A better fix is to stop looping when _hideOnCrateWindow is set or when process.HasExited is true, and to return Zero in those cases. A screen that is merely slow to create its window still gets waited on. WaitForInputIdle still throws for a process with no message loop, and the catch still returns Zero. I am leaving that behaviour alone.

SendCommandToScreenAsync stores the command in the shared Command property and starts a thread on the parameterless SendCommandToScreen, which reads Command whenever the thread gets round to it. If a second call overwrites Command before the first thread reads it, both threads send the second command. The cause is that ThreadStart carries no argument. Instead of adding more locking around the shared property, I will give each thread a delegate that captures its own command and calls the overload that takes the command and an out status line. Command is still set, so it keeps reporting the last command passed in. The doc comments for both methods need to change to match.

The result code and state are written by SetResultCode from whichever command thread finishes last, and ResultCode and State read them with no lock. I will add a private lock object, hold it around SetResultCode, and take it in both getters. A reader then never sees the code or state while SetResultCode is still writing them. I am locking only the parse of the result and not the process run, so that concurrent commands are not serialised behind the external tool.

Neither Process instance is disposed at the moment, in ExecuteScreen or in the command path. I will wrap both in using blocks and keep the return statements inside them. The command path's ReadToEnd still blocks until the tool closes its output, which is acceptable now that each command runs on its own thread.

The tests should pin down three things. First, a Stage bridge resolves its path to the Stage executable path. Second, ExecuteScreen returns Zero without hanging for a hidden Multi screen whose tool just sleeps; the test can join with a timeout shorter than the sleep. Third, two async commands issued back to back, while the command lock is held so that neither thread can run early, each reach the command tool exactly once. Sorted, the commands the tool receives should be Start and Stop, not Stop twice. To make these run, the tests need to place small shell scripts where the bridge looks for its executables.